The class that caches agent rows from the stored procedure is named DeviceChecker, and FlowUsageTracker keeps it in a field called deviceChecker and stores its result in a local called deviceId. The name is misleading. The class checks no devices. It keeps an in-memory list of agents, finds one by name and inserts it if missing. The class, the field and the local variables should all say "agent", so that readers of the usage-tracking code understand what is being looked up and stored. Behaviour must not change.

FlowUsageTracker holds a DeviceChecker instance. It calls Reload on it when it loads its caches, in two places, and throws if Reload returns more than zero. During tracking it takes the description of the latest contract value and passes it to FindOrInsert. The id that comes back goes into a local named deviceId, which then goes to usageAggregator.FindOrCreateEntry. The class's own summary already says it keeps a copy of the agent rows, so "device" is simply the wrong word for what it does. "Checker" is wrong too, since it mostly finds or inserts rows.

I'm renaming the type to AgentList, because it is an in-memory list of agents. The field becomes agentList and the local becomes agentId. Inside FindOrInsert, the vague local num becomes agentId, which matches what the method returns. I'm keeping the method names Reload and FindOrInsert and their signatures, so callers change only the receiver name. I'm not renaming ItemInfo or the -3 size marker. Their meaning is unclear, and changing them could affect other code.

This is a pure rename, so the logic stays the same: the lock around the search, the stored-procedure insert, the -1 sentinel and the caching of the new row. The risk is other references. I still need to search the project for DeviceChecker and deviceChecker outside these two files and update any I find. The existing tests for tracking and for FindOrInsert should pass unchanged. A test should check that FindOrInsert called twice with the same name returns the same id, and that the tracker passes that id to FindOrCreateEntry.